On the Artpaket wrapper, the two print-flag properties for delivery note and invoice have swapped names. Write_invoice reads the SKRIV_FLJ field, labelled as the delivery note ("Följesedel"), and Write_delivery_note reads SKRIV_FKT, labelled as the invoice ("Faktura"). Callers reading either property get the other document's flag. The property names should match what they read.

Today field index 10 (SKRIV_FLJ, alias SkrivFlj, label "Följesedel|Följ") is exposed as Write_invoice, and index 11 (SKRIV_FKT, alias SkrivFkt, label "Faktura|Fakt") is exposed as Write_delivery_note. A doc comment admits the names and labels differ. It does not fix the mismatch, so anyone trusting the property name checks the wrong flag. The attributes and the GetAsBool indexes are consistent with each other. Only the C# identifiers are wrong, so I swap the two property names and leave the attributes and indexes alone. The warning comment then becomes obsolete, and I delete it.

Because the names simply trade places, existing callers still compile but silently change meaning. I need to review every use of Write_invoice and Write_delivery_note in the project. Some of them may have been written to compensate for the swap and would now invert. A test should pin down that Write_delivery_note returns the value at field index 10 and Write_invoice returns the value at index 11.